When the rich text editor's table-cell properties dialog opens, its Height field does not reliably show the selected cell's current height. Some of its script's element ids appear to be cased differently from the dialog's fields. The dialog should pre-fill the height from the cell so that editing a cell does not lose or misreport it.

The rendered editor page already embeds the dialog markup and a script that fills the cell dialog's inputs from the selected cell. The script probably looks some fields up with a lowercase "RTB_cell_" prefix, while the fields are declared as "RTB_Cell_…". getElementById then returns null, so those fields stay empty or the script fails. Height also needs checking: its value should come from the cell's inline style height when that is set, and fall back otherwise. The fix belongs in the script template that generates this page. It is better to correct the ids there than to add a second set of ids alongside the old ones.

The existing page test should pin this down. I'll match the generated script with a regex. It requires that getElementById('RTB_Cell_Height').value be set from style.height when it is non-empty. A backreference makes sure the same cell variable is tested and then read. I'll also assert that "RTB_cell_" no longer appears anywhere in the page. The existing checks stay in place: the dialog divs are present, no "{Dialog_" placeholders are left, and the scripts parse.